The shared library is now published under the namespace SWConfigDataSharedLib, not SelneRioSharedLib. Our transport and data-manager code still references the old namespace in using directives and in fully qualified exception throws, so it no longer builds against the current library. Everything should reference the new namespace, with runtime behaviour unchanged.

In this port-manager transport file, two using directives import the shared library: one aliases `Utils` and the other imports the whole namespace. Both name `SelneRioSharedLib`. The entry's data-row binding also throws a fully qualified `SelneRioSharedLib.Exceptions.SDBConcurrencyException` with the message "TPortEntry is no longer valid." in two places. One throw fires when the row is `Detached`. The other sits in the catch block around the column writes. Once the library's namespace becomes `SWConfigDataSharedLib`, none of these references resolve.

I am renaming the namespace prefix in place and keeping the type names, messages and the `false` argument exactly as they are. A type alias or shim would leave the old name scattered through the code, so I prefer the direct rename. The same change is needed in the sibling transport entries (role members, public numbers, reseller, fax server config, location PAP), in the phone client and web services files, and in the data manager's `UserDbException`/`SBaseException`/`SSystemException` throws. I should search the solution for any `SelneRioSharedLib` left over, including strings or config that may name the assembly. A build with no remaining old references is the real check. I would also run a test that a detached row still raises `SDBConcurrencyException` with the same message.